The test comments across the Velnobex.Tests suite begin with "Job N:" labels (for example "Job 75:", "Jobs 8 and 9:"). Some also refer to other tests by job number, as in "activated (job 11)". These numbers mean nothing to someone reading the tests and send them looking for a list that the suite does not explain. Each comment should describe its scenario in plain words without the job numbering.

In this file, three test comments open with a job number: the business-message chat test, the "CONTÁCTANOS" WhatsApp button test, and the PopUpShowPhotoChat swipe test. The text after the number already describes the scenario well. The number adds nothing and ties the comment to an outside numbering. I drop the "Job N:" prefix and capitalize the first word that follows, so each comment still reads as a sentence. The wording of the scenarios stays as it is. The test methods and their assertions are untouched, so nothing about behaviour changes.

The same cleanup is needed in every test file that uses these labels, including the login, sign-up, payment-card and favor tests. The edge cases are the combined labels like "Jobs 8 and 9:" and the mid-sentence cross-references like "(job 11)". For a cross-reference, I do not just delete the number. I rewrite the phrase so it still says what happened, for example "another account was activated with its phone". No test is needed, since only comments change. Afterwards I will search the suite for "Job" and "job" to check that no label is left.